The test that checks the version-getter script nodes is heavier and more fragile than it needs to be. Before it runs any node, it writes a temporary Version.json to disk and points the process-wide UNITY_RESOURCES_PATH variable at it. Afterwards it has to restore the variable, refresh again and delete the folder. It then walks every getter in one long script.

I want a lean test that still proves one getter runs end to end, through the not-Cloud-Build branch, and outputs what VersionInfo reports. It should leave no environment or file-system state behind that could leak into other tests.

Today VersionGettersOutputVersionInfo builds a fake resources folder with ResourceScene.TempFolder and writes a SolvoVex/Version.json holding hand-picked values: a version code, build number, revision, build date ticks, branch, release name and so on. It then swaps UNITY_RESOURCES_PATH to that folder and calls VersionInfo.Refresh. It asserts that the branch was picked up, then chains fourteen getter nodes, each followed by a RecordAction. At the end it compares the recorded list with the expected tuple column. A finally block puts the old variable back, refreshes again and deletes the directory.

The trouble is the global state. An environment variable is shared by the whole process, so while this test runs, anything else that reads VersionInfo or the resources path sees the fake folder. If the restore or the delete fails, the damage outlives the test. The test also runs two things at once. It checks how VersionInfo parses Version.json, which is not the script-node layer. And it runs a fourteen-entry table through one script, so a single bad getter hides which output broke. The related tests elsewhere are being trimmed in the same spirit: the broad UI get/set table and the logs, push and payment section of the regional backend test are going too.

My plan is to keep the shape that matters and drop the fixture. I still call VersionInfo.Refresh first, so the values come from whatever the default setup provides. The script stays activated, then IsBuiltWithCloudBuildScriptAction with its output forced to "false", then GetFullBuildVersionScriptAction, then a RecordAction. The recorder's "value" input is wired from the getter's "fullBuildVersion" port. After CalmScene.Activate("screen_A"), I assert that RecordAction.Values holds exactly one element equal to VersionInfo.FullBuildVersion. The try/finally, the Version.json literal and the System.IO using all go, since nothing touches the disk any more.

I considered keeping all fourteen getters but reading the expected values straight from VersionInfo, with no fake file. That would avoid the environment variable, but the long table would stay, along with its poor failure reporting. It would also keep pinning node-to-port name pairs such as "commitHash" and "svnRevision" in one brittle script. One getter is enough to prove the path works: Cloud Build branch, then getter output, then data wire into the recorder. If the other getters need coverage, that probably belongs with VersionInfo's own tests.

Edge cases: the expected value is read from VersionInfo at assert time, not hard-coded, so the test holds whatever the default full build version is, even an empty string. RecordAction.Values is cleared just before hosting, so values left by an earlier test cannot satisfy the assertion. Comparing the whole list, not just checking that it contains the value, also catches the getter firing twice or the script taking the Cloud Build branch.

The test should pin down three things: exactly one value is recorded, it equals VersionInfo.FullBuildVersion, and the run leaves no process or file-system state behind. I still need to check whether other tests relied on ResourceScene.TempFolder being used here, or on the SolvoVex Version.json layout. If nothing else uses that helper, it is worth a look to see whether it is now dead.